Finding the parent elements of an element, such as the shear wall that a column sits on, fails when the parent lives in a linked model that is rotated in plan against the host. The search box built around the element gets the wrong extent once it is carried through a rotated document's transform, so walls in such links are missed or the wrong ones are caught. Parent lookups should give the same result whether a link is only moved or is also turned in plan.

Today the element's bounding box goes into world coordinates by transforming only its Min and Max corners with curData.Transform and building an Outline from those two points. Then, for each document in listData, the world outline goes back into local space the same way, with only MinimumPoint and MaximumPoint passed through Transform.Inverse. That is fine for pure translation. Under a rotation in plan, though, the two opposite corners alone no longer bound the rectangle. The other two plan corners can fall outside the box made from Min and Max, and after a quarter turn that box can collapse or flip. So the BoundingBoxIsInsideFilter and BoundingBoxIntersectsFilter built from it search the wrong area.

My fix is to carry all four plan corners through each transform: Min, Max, and (Min.X, Max.Y) and (Max.X, Min.Y) at Min.Z, and grow the Outline with AddPoint. Each Outline starts as a degenerate box at Min, and AddPoint then enlarges it to hold every point. This gives the axis-aligned hull of the rotated rectangle at both steps. I keep the z of the extra corners at Min.Z because Max already carries the top, and rotation in plan does not change z, so those two corners are enough. A link tilted out of plan would need all eight corners, but I don't expect that here. The hull is looser than the true rotated box, so the intersect test may return a few extra candidates. That is acceptable because a missed parent is worse.

The same two-step construction exists in another file, where subOutline is built from outline, and it needs the same treatment. A test should open a copy of Linked.json with the link rotated by π/2 and check that GetParentRelation on column 104 still returns wall 301 in "剪力墙".